After adding a plan, the center grid should narrow to the rows under the new plan. After downloading an account report, the open report view should refresh. Today background tasks can only reload the whole center or the tree. They have no way to set a scope or reload the report, and they must do both only when the account they touched is the one on screen.

MainManager already has static helpers that background workers call, such as ToDisplayCenter and ToDisplayTree. Each checks IsCurrent(aKey) so it only reacts when mWindow exists and the key's string form matches CurrentDBKey, then marshals onto the window thread through InvokeHelper.Invoke. The new add and report commands run on task threads, so they need two more entry points of the same kind. One scopes the center grid to a given EDataType and uuid, which the add command's plan filter uses with the first new uuid. The other reloads the account report after a download.

I keep the same IsCurrent guard and the same invoke pattern rather than letting commands touch mWindow directly. That way a task finishing for an account that is no longer open does nothing, and no grid call happens off the UI thread. MyCenterGrid still needs ToSetScope(EDataType, long) and ToRefreshReport, which is where the real work lives. A test should pin down that a non-matching or null key leaves the grid untouched.